We are moving the dentistry application to Entity Framework 6, and the generated entity classes in the Patient module still use the old Entity Framework types. The t_operation_template_service_material class is one of them. Against EF6 these classes either fail to build or are not picked up as mapped entities. I want this entity, along with its two-part key, Number, Notes and its navigation to the operation template service and the operation, to compile and work under EF6 exactly as it does now, with no change in behaviour for callers.

Today t_operation_template_service_material derives from EntityObject in System.Data.Objects.DataClasses. Everything EF-related on it comes from that namespace: the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on OperServiceTempID, OperationID, Number and Notes, the StructuralObject.SetValidValue calls in each setter, and the EdmRelationshipNavigationPropertyAttribute on the two navigations. The navigation getters and setters also go through IEntityWithRelationships.RelationshipManager and return EntityReference<T> from that namespace. All of those types belong to the pre-EF6 stack that shipped with the framework.

EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The old names therefore either fail to resolve or bind to the framework assembly instead of the EF6 package. EF6 probably ignores attributes from the old assembly when it builds its metadata, so even a build that succeeds would leave the class unmapped. That is the cause, and it affects every generated entity, not only this one.

One option is to regenerate everything as DbContext-style POCOs. That is the longer-term direction, but it would remove ReportPropertyChanging and ReportPropertyChanged and the RelationshipManager plumbing, and it would change how callers load references through t_operation_template_serviceReference.Load. That is a behavioural migration, not a port. The narrower fix is to keep EntityObject and point every fully qualified global:: reference at the EF6 namespace. Because the file already uses fully qualified names and no using directives for these types, the retargeting is mechanical. Attribute arguments, relationship names such as dentistryModel.t_operation_template_service_material_ibfk_1 and ibfk_2, role names, and the explanatory comments stay exactly as they are.

A few things need care. Notes uses the SetValidValue overload that takes a second argument of true so that null is allowed. I need that overload to exist with the same meaning in EF6, so that a material line can still carry no notes while Number stays non-nullable. The null guard in both reference setters must keep ignoring null assignments. Both ID properties are entity keys, so the comments about re-parenting limits stay accurate. Mixed generations inside one assembly are the real hazard. If any entity in the model still carries the old attributes, EF6 will probably fail to load the model or fail to resolve an association end, so the sweep has to be complete.

Other files need the same treatment. The Report namespace has its own copy of this entity and a t_sale_detail_service, and Management gets a t_sale_detail_service generated against EF6 from the start. The ObjectContext class, the assembly-level EdmRelationshipAttribute declarations, and any hand-written code that uses ObjectQuery, EntityKey or MergeOption probably still import the old namespaces and need a look. The project references, the EF6 package, the provider registration in config and the edmx metadata resource paths also need checking.

A test should load a t_operation_template_service_material by its composite key through the EF6 context and confirm that both navigations return null before loading. After calling Load on t_operation_template_serviceReference and t_operationReference, it should confirm that the related rows come back. It should also cover saving a row with null Notes, the change notifications for Number firing, and assigning null to a reference property leaving the existing relationship untouched.